In the macOS menu bar setup, the local variables for the "Project" menu and its menu bar item are called `imgMenu` and `imgMenuItem`. The names suggest an image menu, but the menu holds New Project, Open, Save and Close. This misleads anyone reading or extending the menu code. The names should describe the project menu. Menu behaviour must not change.

The menu-building code creates an NSMenu titled "Project" and the NSMenuItem that hosts it in the menu bar. It fills the menu with newProjectItem, openBtn, saveProjBtn and closeProjBtn, then attaches it with menuBar.AddItem and SetSubmenu. Nothing about it concerns images, yet the two locals are named imgMenu and imgMenuItem. Where that name came from is unclear. Either way it no longer fits, and it breaks the pattern of the neighbouring mainMenu/mainMenuItem and publishMenu/publishMenuItem pairs. I'm renaming them to projectMenu and projectMenuItem to match that convention.

This is a pure local rename. Both variables are declared and used only inside this block, so every reference can be updated in place: the four AddItem calls and the two menu-bar attachment calls. The "Project" title string, the item order, the key equivalents and the Activated handlers all stay exactly as they are. The compiler will catch any missed reference, since the old names will no longer resolve. There is no runtime behaviour to test. A manual check that the Project menu still appears with the same four items and shortcuts is enough.